SVG output is locale-dependent. When the process runs under a culture that uses a comma as the decimal separator, fractional paper sizes are written like "595,5". That gives broken width, height and viewBox attributes, and viewers then misrender or reject the file. Numeric attributes should always use a period as the separator, whatever the machine's locale.

The single-page SVG string is built with String.Format, using no format provider. So this.paperSize.Width and this.paperSize.Height are formatted under the current thread culture. Under cultures such as de-DE, a non-integral size becomes "595,5". In the viewBox "0 0 {0} {1}", that comma reads as an extra list separator and changes the meaning. The width and height values gain a comma that SVG lengths do not allow. Passing CultureInfo.InvariantCulture to this String.Format call fixes every placeholder in that call at once. That is simpler than calling ToString on each argument, and it is cleaner than changing the thread culture, which would leak into other code.

The same pattern appears in the multi-page writer. There, the outer svg element and each symbol's viewbox also take PaperSize values and need the same treatment. The total-page desc only formats an integer count, so it probably does not matter. A test should set the current culture to one that uses a comma decimal, render a page with a fractional size such as 595.5, and assert that the output contains "595.5pt" and a viewBox of "0 0 595.5 …".